Every page in the web app builds its database connection string with the user fixed to "sa" and the password left empty. That means a deployment cannot connect as a different account or use a password-protected login. The login credentials should come from the app's configuration, the same way the server name already does.

Right now CNXBEXT in this WebForm2 class joins the literal "user id=sa" with a data source read from AppSettings["ServidorBD2"], the Cydevex catalog, and a "password=" that has nothing after it. Its own doc comment admits the password is left blank. The server can already be configured, but the user and password cannot. I'll read the user from a new UsuarioBD setting and put PasswordBD after "password=". This follows the ConfigurationManager.AppSettings pattern the string already uses, and keeps everything else in it as it is. I'm not switching to a named connectionStrings entry, because that would change many call sites.

The same hardcoded string appears in many page classes: Reporteador, WebForm10PAM (both CNXBEXT and CNXUSUARIOS), CapturaTijuana, ShipmentInformation and others. They all need the same edit, keeping whichever ServidorBD or ServidorBD2 key each one already uses. The web.config probably needs UsuarioBD and PasswordBD keys, and that still needs a check. If a key is missing, AppSettings returns null and the concatenation yields an empty value, so "user id=" would be blank. A test should confirm the built string contains the configured user and password. The doc comment about the blank password will then be stale and should be updated.